Nothing checks how enum values are written in our MessagePack payloads. The service expects snake_case names such as "stacked_item", not numbers or PascalCase. We want that wire format pinned down: a Message's item type serializes as its snake_case name and reads back to the same value.

The serializer tests cover some cases, including an empty body reading as null. None of them looks at how an enum like Message.MessageItemType goes over the wire. If the resolver setup in MsgPackSerializer ever falls back to integer or PascalCase enum encoding, the server would probably reject or misread item types, and no test would catch it. Whether the serializer already emits snake_case names still needs a look. I'll write the test either way, since it pins down the contract.

The test builds a Message with Id, ItemType StackedItem, Title and Quantity set. It checks that the UTF-8 view of the bytes contains "stacked_item". A substring check is simpler than decoding the map by hand and is enough to prove the name travels as a string. It then deserializes and asserts the enum round-trips. It also asserts that the unset MasterIdNullable stays null, so an omitted nullable doesn't come back as a default value.